When a registered vendor validator returns false for a service package, the package is still accepted, because only a thrown exception stops it today. A validator's false result should reject the package as not compatible with the vendor, the same as a failure.

Right now the loop resolves every IVendorValidator through IocManager, keeps those whose ShouldRun accepts vendor.VendorExternalId, and calls Validate with the vendor id and package code. It ignores the return value, and the comment says so outright: a validator can only reject by throwing. Any validator that signals failure by returning false is ignored, so incompatible packages go through. I want a false result treated as a rejection. I'll throw ServicePackageValidationException with Response set to ResponseCode.ServicePackageNotCompatible. That reuses the exception type and response code the code already has, so the existing catch block and its callers handle it like any other validation failure. Inventing a new signal would mean touching them.

Validators that throw keep their current behaviour. Validators that ShouldRun skips are still not run. The first validator to return false stops the loop, so later validators don't run. I'll update the comment to say both ways of rejecting. I should also check the catch block to confirm what it does with this exception. It probably rethrows or maps it. Tests should cover three cases. A validator returning false leads to ServicePackageNotCompatible. A validator returning true lets the package through. A validator whose ShouldRun rejects the external id is never invoked.